Module1's main-window actions are static methods with single-letter names such as i, h, j, k and l. Tests and menu handlers call them without any hint of which dialog each one opens, so the code is hard to read and easy to get wrong. They should have descriptive names.

The menu handlers in Module1 delegate to short-named methods: HandleTerminalSetClick calls i(view), HandleRadioOtapClick calls l, HandleFirmUpdateClick calls m, and HandleExitClick calls ctd. The dialog tests call the same methods through OpenWith, as in Module1.i(view) in TermRegistTests. The only way to tell that i opens FormTermRegistMenu is to read the step lambdas. I am renaming each method to the thing it does. i becomes OpenTermRegistMenu, h becomes OpenSystemSet, j becomes OpenLogDisplay, k becomes OpenConnectStatus, ctd becomes CloseMainWindow, and so on through the rest. Keeping the letters and adding comments would leave every call site just as opaque.

Overloads need care. One f takes a MainLaunchView* and opens the help document. SystemSetTests also calls an f that takes a block and a NudCustom, and that one becomes SetupExtRadioReleaseTime. Both need distinct new names. Every caller has to move in the same step, including the handlers, the test classes and probably other partial files of Module1 that still need a look. The existing tests already cover this behaviour. They only need to compile against the new names and still pass, which shows each renamed method that opens a form opens the same form as before.